MakeCall places a quick call by appending the destination string to the request URL exactly as given. If a destination contains characters with meaning in a URL, such as a slash, question mark, hash or space, the request path changes and the call goes wrong. The destination should always arrive intact as the final path segment.

Today MakeCall builds the GET URL by concatenating BaseUrl, the accounts endpoint, AccountId, the devices endpoint, deviceId, StaticStrings.Auth.QuickCall and then the raw destination. A "/" in the destination adds path segments. A "?" or "#" starts a query or fragment, so the rest of the number gets lost. Dialed strings with "+", "*", "#" or spaces are plausible, so this breaks real calls, not just odd inputs. The method's doc comment even records the unescaped behaviour.

I'll run destination through Uri.EscapeDataString rather than Uri.EscapeUriString or building a Uri afterwards. EscapeDataString encodes reserved characters such as "/", "?" and "#", which is what a single segment needs. deviceId and AccountId stay as they are here, though they may deserve the same treatment later. I'll update the doc comment to match. A test should check that a destination containing "/", "#" and a space produces one percent-encoded last segment. It should also check that a plain digits-only destination is unchanged.